The home screen test covers the unlock, reset and restore-tutorial buttons but not the "delete all prefs" button. Nothing checks that pressing it actually wipes the saved levels from PlayerPrefs. Extend the test so this button's effect on the saved game is verified too.

The existing test in RoomsTests clicks "unlock" and "nextLevel", then resets. It asserts that the play button is not interactable and that player level 2 is locked again. After that it clicks "restoreTut" and checks that LevelManager.LEVELS_SAVE_KEY disappears and that the server receives a ClearPlayer request. The "deleteAllPrefs" button goes untested, so a regression where it leaves the level save in place would pass silently. I'd rather fold it into this test than write a separate one, because the test already has a saved game set up and ends by checking the same key.

After the reset assertions I click "deleteAllPrefs" and assert that PlayerPrefs no longer has LEVELS_SAVE_KEY. I check that right away without RunUntil, on the assumption that deletion happens synchronously. That still needs a look in the button handler. Because the key is then already gone, the later restoreTut check would pass vacuously. So I click "unlock" again first, which probably re-creates the saved game, letting restoreTut's wipe be observed for real. The test name changes to mention delete.